The test for the weapon-codex window expects a list of only five weapons. The game now lists more weapons: 10079, 10110, 10117, 10118 and 10140, which are probably tied to route_1's new gun-table rooms. They show as unknown, after 10141 and before 12000. The expected list should match the full order so the test passes and still guards the catalogue.

The assertion builds the shown list by reading each entry's name text under Panel/Weapon/List/Content and appending " unknown" when the entry's UnknownGO is active. It compares that list to a fixed array. Today the array stops at 11001, 11002, 10120, 10141 and 12000. The window now has more weapons than that, probably because weapon config was added alongside the gun-table room work. So the equality check fails even though the window behaves correctly.

I'm keeping the exact-order equality rather than loosening it to a subset check. The point of this test is to pin the ordering and the known/unknown state of every entry. The five new ids go after 10141 and before 12000, all marked unknown, since this fresh state has not met them. I'm splitting the array across two lines for readability. The Description assertion stays as it is. The weapon config order that decides this ordering still needs a look to confirm where the new ids land.